In the signing handler, the loop that clears out a user's earlier signatures on a document calls each one simply `sig`. That name is too generic for a method that also deals with the signature being applied, and it gets in the way of using that name in the surrounding method. The loop variable should clearly mean "an existing, earlier signature" so the two cannot be mixed up. What the loop deletes must not change.

The loop walks `sigs` from `sigs.Count` down to 1. It skips a signature only when `version` is positive and the signature's `DocumentVersion` is above it. For each remaining signature it fetches the counter-signatures, leaving out signature data and the file format group. It calls `Delete(true)` when there are no counter-signatures, the `SigningCertificateThumbprint` matches `certThumbPrint` ignoring case, and `SignerSID` equals `userSid`. Going downward is probably deliberate, so that deleting an entry does not shift the ones still to be visited.

The trouble is only the name `sig`. The method probably holds, or is about to hold, the new signature under that same name. C# does not let a loop-scoped local shadow another local in the enclosing method, and even where it compiles, the reader is left guessing which signature is meant. I'll rename the loop variable to `prevSig` everywhere inside the loop and leave every condition, the bounds and the `Delete(true)` call exactly as they are. Any other use of `sig` in the method still needs a look. A test should confirm that the same earlier signatures get deleted as before: those with no counter-signatures, the same certificate and the same signer, within the version limit. It should also confirm that signatures with counter-signatures, or from another user or certificate, survive.